The scheme list asks the icon atlas for icons it does not offer under the names used: a warning icon for dangerous schemes and an intrigue icon for infiltration. Each scheme row should show an icon the atlas actually draws, so the panel builds and renders correctly.

The row icon is picked from the scheme kind. ArmedRising and FundRebels count as "bad" and get Icon.Warning in UiTheme.Danger. Sabotage gets Economy, Infiltrate gets Intrigue, and everything else gets Diplomacy, all in TextDim at size 18. Warning and Intrigue probably no longer match the atlas enum; I should confirm that. The enum lists Spy, and other panels are moving to Alert for the war or danger sign. So I'll map the bad schemes to Alert and Infiltrate to Spy.

I could add Warning and Intrigue back to the atlas as aliases instead. That would put duplicate shapes and names in the enum for the same glyph, so I prefer using the names the atlas already has. That also keeps the danger icon the same as the war status in the diplomacy list. The comment about colour alone not being a signal still holds: bad schemes keep both a distinct shape and the Danger colour.

Economy and Diplomacy stay as they are. I still need to check that both remain enum members. A test should cover every SchemeKind and check that each one resolves to a real icon, and that the two dangerous kinds still get Alert with the Danger colour.